When the LeCroy scope reports a whole-number reading, such as a Vhigh of exactly 12 or a restart point that works out to exactly 3, GetVhigh and GetPoint fail instead of returning the value. Whole-number readings are normal, so both calls should return them correctly.

Both places split the number's ToString() on '.' and then read input1[1] to get the fractional digits. The ".9 rounds up" check for Vhigh and the similar handling of TdivValue - oneValue both use this. A whole double formats with no decimal point, so the split gives a single element and input1[1] throws. The comment near the second site already says this happens. Adding ".0" to the string before splitting guarantees a second element. A whole number then gets a fraction of "0". A value like 11.93 becomes "11.93.0", and element 1 is still "93", so the padding, parsing and rounding logic stays as it is. I prefer this small change over restructuring the digit handling with Math.Truncate, which would change behaviour around the 0.9 threshold.

A test should set the scope's mean to 12 and the decode cells to 1 ms and 4 ms. It should check that GetVhigh and GetPoint both succeed and return 12.0 and 3.0.